The ToolTip control gives up too early when a hand-written help file is not perfectly uniform. If an earlier /root/tooltip node lacks the requested child element (for example no size) or has no key, the lookup returns empty instead of going on to the node whose key matches TipXmlKey. The control then emits the wrong script values. Such nodes should simply be passed over. Data binding should also do nothing, rather than fail, when there is no data source.

The XML lookup walks the tooltip nodes and, inside a try, reads the key as nodeList[i]["key"].InnerXml.ToLower() and then the requested child. Any exception there makes the method return string.Empty. A node missing the child element therefore ends the whole search, even when a later node's key matches. The trace lines before the try also dereference nodeList[i]["key"] directly, so a node with no key element throws a NullReferenceException out of the method before the try is ever reached. In PerformDataBinding, a null dataSource goes straight into the foreach and throws as well.

For the lookup, I change the catch to continue to the next node, and I make the two trace calls use ?. on the key element so they tolerate a missing key. Then "key = null" compares false and the node is skipped by the catch. I could instead write explicit null checks for both elements, but the try already covers both reads, and skipping is the behaviour I want from it. The catch is broad, so any other failure on a node also means skipping it, which is acceptable here. The comments above the method and inside the loop have to say that nodes lacking the key or the child are passed over. For data binding, I extend the early return to cover a null dataSource and mention "no data" in the summary.

A test should render a page whose help file has a first tooltip without size and a later tooltip matching the key. It should assert that the emitted tipHeight and tipWidth come from the matching tooltip, 180 and 210 for the Tip.aspx page.